PauseForm carries small bits of clutter. Init copies the role's hidden-goods list into a throwaway local before passing it on, and OnReStart reads the current scene name into a variable that is never used. Tidy these so the pause form reads cleanly, without changing how pausing or restarting behaves.

In Init, the array Global.CRole.HideGoodsInLevel is stored in a local named i and then handed straight to ChangeHideObj. The local adds nothing, and its name is misleading for an array. I'll pass the property directly. That reads HideGoodsInLevel once, exactly as before, so ChangeHideObj gets the same reference. In OnReStart, num takes Global.SceneMgr.SceneNameNow and is never used afterward. The restart target is built only from LevelInfo[0].PlayingLevel plus "-1", so that local can simply go.

The one thing to weigh is whether reading SceneNameNow has a side effect that dropping it would lose. It is probably a plain getter, but I'll take a quick look at it to be sure. Nothing else in the file depends on these locals. A manual check is enough: hidden objects still toggle on pause, and restart still reloads level "N-1" with the pause form closed.